In the Android collection view, image cells are sized wrongly. The cell height comes out too tall: on a 1080 px, two-column screen an image is 357 px high where it should be 344. The size calculation mixes pixels and dp and truncates before scaling. Separately, the first adapter ignores the collection's CanSelectItems setting, so item selection does not work until the items change. Both should follow the configured values from the start.

The cell height helper takes the screen width in pixels and subtracts ConvertPixelsToDp(60). That mixes units: it removes about 22 px at density 2.625 instead of 60. The result is then divided by columnsCount with integer division before the 0.9 factor is applied. So cells end up wider than intended and lose a little precision. I'll subtract a plain 60 px, cast xInset to double before dividing by columnsCount, and then multiply by 0.9 and round. With 1080 px and 2 columns, that gives 1020 / 2 * 0.9 = 459 wide and 344 high at aspect 0.75. With 3 columns it gives 230 high. The renderer test's expected values need updating to those numbers, and its comment should describe the new formula.

In OnElementChanged, the first CollectionAdapter is built with a hard-coded false for item selection. The existing comment says CanSelectItems only takes effect after the items change. That gives the first render different behaviour from later ones for no reason I can see. I'll pass collView.CanSelectItems straight away. A test should still confirm that clicking a cell works on the initial adapter; the existing PerformClick step probably covers that.